The question-content view models no longer compile because the FlowContentType enum has been renamed: None, ScreenShot, Html and YouTube are gone. Update this view model so that its content-type fallback and display labels work with the current enum member names, keeping the same labels users see.

Today the view model reads QuestionContentType and falls back to QuestionExtContentType when it equals FlowContentType.None. If that is still None, it defaults to FlowContentType.ScreenShot, then turns the result into a label through _getContentTypeStr. The enum's members have been renamed, so None, ScreenShot, Html and YouTube no longer resolve. The empty value is now Unknown, HTML is HTMLContent and YouTube is YOUTUBEURL. There is no screenshot member any more. Sibling view models map that fallback to Image, so I do the same to stay consistent across them. ImageURL and Text keep their names.

One edge case needs care. Image may not be listed as a case in _getContentTypeStr. If it is not, it lands in the default branch, and that should probably still give the screenshot label, so the text users see stays the same. That is worth checking. A test should confirm that a definition with both content types Unknown shows the screenshot label. It should also confirm that HTMLContent and YOUTUBEURL still map to the html and YouTube resource strings.